When a command isn't in a window's command collection yet, it gets newly created on every request and is never stored. So menus showing the same command ID each get separate instances. Each command should be created once per window and then shared, so that later lookups, execution by ID and disposal all see it.

Right now ProduceCommand is a single null-coalescing chain. It asks vOwnerCollection.Get for the ID, then falls back to g_aCommandFactory's CreateCommand, then to the local CreateCommand. The newly made command is returned but never put into the collection. Every later call for that ID creates yet another instance. The collection's ExecuteCommand won't find the command by ID, and its Dispose never reaches it. The collection is meant to be the one shared place for a window's commands, so the fix is to add whatever was created before returning it.

I'll break the chain into an explicit lookup and, on a miss, create and add the command. I'm keeping the factory-then-fallback order. Add keys by the command's ID and replaces any existing entry with that ID, so it's probably worth checking that the created command's ID matches sCommandId. Otherwise the next Get would miss again. A test should call ProduceCommand twice with the same ID and assert the same instance comes back, and that Get then finds it.